Our headless tests cannot yet play a round. Starting from Play in the lobby, they should be able to buy an item on the item panel, play the board with its timer, timed item, combo label and fever, and reach the result and the score roulette. The result's new-record, level-up and ranking-up popups should appear on the lobby's main page so they can be shared. The script's "pause N" command should behave like the app going to the background for N seconds. Without this the round, the bonus stage and the result go untested.

The start builds the scene for the tests: it makes objects by path, registers blank prefabs, gives components their child arrays and wires buttons to handlers. It covers the lobby and several popups. It leaves out much of what a round touches. The stage's pools have no prefabs, so Jewel and Scoreboard have nothing to acquire. ItemPurchasing has no item buttons or count labels. StageControl's timer gauge has no filled layers. The sprites that the bonus stage, the roulette table, the result's reward stars and the scoreboard's combo label animate carry no Animation. The Result also has no main page or ranking list to work with.

I'll fill these in per component, in the same type-switch that already handles the others. I won't build a general mechanism. Each component needs something different, and the switch is where this file keeps such knowledge. For the Stage I set up both pools at the indices the game code acquires. The flyweights get twelve slots. The first eleven are blank PackedSprite assets. Slot 0 becomes the Jewel component added to the first asset's object, so a clone of it is a jewel. Slot 9, the sexy boss's effect, gets an Animation and a ParticleEmitter child. Slot 11 is a ParticleSystem object for the coin block's burst. The hyper effects get six slots, of which I fill only 2 and 5, the score labels, as SpriteText. The existing helper that makes several assets doesn't fit, because it gives bare GameObjects. So I add a single-asset helper that registers a path with Resources and returns a typed component. I still need to check which other indices a round can reach. An empty slot there would fail only when that effect fires.

Every Animation I add also gets an empty AnimationClip. The code plays the default clip, and a component with no clip would probably fail or do nothing when it starts. This covers the bonus stage's gift, text, warning, revival, versus and heart sprites, and the heart that flies to the boss's wife. It also covers the roulette's title, arrows and result number, the result's exp star and its emitter, and the scoreboard's combo label. Two other additions need no clip: the roulette's bulbs root gets a PackedSprite, since each bulb, the root included, is a sprite, and the wife's love effect gets a ParticleEmitter. ItemPurchasing gets five toggle buttons and five count labels. Each button is wired to OnItemButtonClicked, so a test can tap an item by its path.

The result's popups have to appear under the lobby's main state, and the result has to give the ranking list back to the board. So I point the result's main at the Main state's transform and its ranking list at the lobby's. The sharing tests look for NewRecord, Levelup and RankingUp under the main page.

I'll change the "pause" command too. Today it pauses the host, runs the given seconds and resumes. Bootstrap now records the pause with the engine's real time rather than the wall clock. So the command should go through one host call, Background, that stands for the app being away for that span. That way OnPause and OnResume see the elapsed time, including the 600-second return to the title. I still need to confirm that Background runs frames for the span as the old sequence did.

The tests should pin down the following. Play with items enabled sends the start message, and the tapped item shows in the purchase list. The board starts with the level's colour count and the hearts spent. The timer counts down, and the all-shot appears only after its exposure time. Moves raise the score and show the combo label. The result message is sent only when time runs out. The report popups appear in order and close on the server's replies. A long background in a round returns to the title, and a short one does not.